The graphics context code uses a generic stack to hold backed-up NSGraphicsContext instances. That ties the file to generic collections, which a target runtime or compiler we need to support probably lacks. Context save and restore should build there with unchanged behaviour.

Right now `_backedUpContexts` is a `System.Collections.Generic.Stack<NSGraphicsContext>`. The restore path pops from it only when `Count > 0`, assigns the result to `_currentContext`, and then restores that context's `_savedWinState` on its `currentWinContext`. The only thing that depends on generics is the field's type, and that alone blocks building in an environment without generic collections. The simplest fix is to switch to the non-generic `System.Collections.Stack`, add the `System.Collections` using directive, and cast back to `NSGraphicsContext` on `Pop`.

Ordering and the `Count` guard work the same on both stack types. Type safety moves from compile time to a runtime cast, but this private field should probably only ever hold NSGraphicsContext, so the cast ought never to fail. I still need to check every push site to confirm nothing else gets pushed. A test should pin down that nested save and restore come back in LIFO order, and that restoring with an empty stack does nothing.